The folder and file handling code for build targets is hard to follow because the project object it relies on exposes its operations under short, meaningless names. Calls that resolve a file path, build a scope for a rename or a deletion, reload the tree, or return the project file location give no hint of their purpose. Reviewing rename and delete logic means tracing each call back to its definition. The project members these handlers use should have descriptive names. All existing rename, delete, folder-creation and settings behaviour must stay exactly as it is.

The folder node base, the file command handler and the normal folder node all call into the project through opaque members. `m_Project.i4` turns a full path into a file path object. `h2` builds the scope for a rename from source and target display paths. `o4` with `PathTransform.e` builds the scope for a deletion. `j()` reloads the tree when a full refresh is not needed. `p4` is the project file path, `Paths` is its location, and `u4` computes the item path for a folder. Even with the surrounding comments, I can only tell what a rename of "C:/src/a/x.c" to b actually does by reading the definitions of those members. The logic is fine. The names are the problem.

I want names that describe intent: a file-path lookup, a rename scope, a path scope that takes a transform, a tree reload, the project file path, the project location, and a folder-path lookup. The delete transform gets a readable member as well. I am renaming the members on the project rather than adding descriptive wrappers over the old ones. Wrappers would leave two names for every operation, and later code would keep picking whichever one it finds first. The other handlers already move toward this. The command handler that used a separately named file-copier factory now goes through the same path-scope method, called with the to-remote transform. So one method name covers both remote copying and deletion, and the transform argument tells them apart.

The behaviour of every call site must not move. In the file case, a non-null new name still records the replacement, builds the target path with `PathHelper.ReplaceFileName`, and creates a rename scope. A null name still records a null replacement and creates a delete scope over the single source path. The `refreshRequired` branch still chooses between `RefreshProject(true)` and the lighter reload. In the folder case, the same choice hangs on `oldFolders.Length != 0`. Each child entry gets its own rename or delete scope, with its target built from `newFullPath` plus the part after the prefix. The create-folder command still passes the default folder through the file-path lookup. The backtrace context still takes the project file path and the location's `e` member. Several other short names remain in these methods, including `c.m`, `c.e.g`, the backtrace fields and `ResultCode.cn`. Their meaning is unclear and they belong to other types, so I am leaving them alone here.

Everything that overrides or calls the renamed members has to follow. `ConfiguredProject` overrides the location and configuration properties, so its overrides need the new names. The embedded CMake target node builds the same rename and delete scopes. Probably other subclasses and callers of the registry, the settings code and the tree code reference the old names too, and I still need to search the whole solution for each of them. The compiler will catch overrides and direct calls. It will not catch reflection or string-based lookups, so those need a separate look.

The enum member for deletion needs care. Any code that switches on the transform, or persists it as a number, must keep the same underlying value. Renaming the member should not reorder it.

For tests, I want to pin down that renaming a file and renaming a folder each produce a scope whose source and target display paths match what they did before. Deleting either one should produce a single-path delete scope and record a null replacement. A deletion that removes folders should trigger a full refresh, and a deletion that removes only plain files should trigger the tree reload.